The protocol message classes in this file are hard to read and maintain because the types they use have opaque numbered names: the enclosing channel class, the message interface, the input and output streams, the wire-type enum, the size helper, the key/value pair type and the parse exception. A doc comment also points to the connect reply by a numbered name. Give these types descriptive names so the code says what it does, keeping the class names consistent with the other parts of the channel class. The wire format and behaviour must not change.

Right now SimpleRecoverPasswordArguments, SimpleRecoverPasswordSuccess, KongregateConnectArguments, SimpleGetCaptchaArguments and SimpleGetCaptchaSuccess all sit inside a partial class called identifier76 and implement identifier954. Serialize takes an identifier980, Deserialize takes an identifier978, wire types come from identifier958, size math goes through identifier979, and a wire-type mismatch throws identifier973.identifier974 with the field number and name. The member names are already clear (GameId, UsernameOrEmail, CaptchaKey and so on), so the unclear part is only the infrastructure types around them. A reader has to guess that identifier958 is the wire-type enum and identifier979 the size calculator.

The plan is a pure rename: identifier76 becomes Channel, identifier954 becomes IMessageLite, the writer and reader become CodedOutputStream and CodedInputStream, identifier958 becomes WireFormat, identifier979 becomes CodedOutputStreamComputeSize, the exception becomes ProtocolBufferException.InvalidArgument, and identifier87 becomes Channel.KeyValuePair. The doc comment on KongregateConnectArguments that says the reply looks like identifier513 should say SimpleConnectSuccess instead. I am choosing names that match protobuf vocabulary because the code is plainly a hand-rolled protobuf-lite encoder; the field tags, the Varint and LengthDelimited wire types and the tag-plus-payload size sums all follow that model, so the familiar names need no explanation.

I could instead wrap the old types behind aliases or add new types that forward to the old ones, but that leaves two names for each concept and the opaque ones would keep leaking into new code. A straight rename across the whole project is cleaner. The catch is that Channel is a partial class split across many files, so every part has to be renamed at once or the build breaks; the connect arguments, the connect success reply, the Facebook OAuth messages and the call wrappers that use Call<,,> with method ids all declare pieces of it and have to move together. I also need to check every other reference to these types, including any fully qualified global:: references, since a missed one will not compile.

Behaviour must stay exactly the same. The null checks before each string write, the skipping of null elements in PlayerInsightSegments and ClientInfo, the omission of zero Width and Height, the tag numbers 1 to 6, and the sizeCacheId handed down to nested messages all stay as they are. SimpleRecoverPasswordSuccess still skips every field it reads. The size methods must keep matching what Serialize writes, because a mismatch would corrupt the length prefix the outer writer puts on nested messages.

One edge case is name collisions: KeyValuePair is also a System.Collections.Generic type, and this file imports that namespace. Inside Channel the nested type should win, and I am writing it as Channel.KeyValuePair everywhere to be sure, but any file outside Channel that imports System.Collections.Generic and uses the bare name probably needs the qualified form too. Comments that mention old names, like the one pointing at identifier513, should be updated so they stay correct.

For tests, I want round-trip checks on each message here: serialize with all fields set, some null, and zero Width and Height, and confirm the bytes and the computed size agree and decode back to the same values. A repeated ClientInfo list holding a null entry should be skipped on both sides. A field with the wrong wire type should still raise the invalid-argument exception carrying the right field number and name. Byte output should be compared with what the current code produces for the same inputs.